Payments for a driver who started work late in a year get rejected when the payment falls early in a later year. For example, a driver starting in November cannot have a February payment saved the next year. Any payment month on or after the month the driver started should be accepted, as long as the other conditions still hold.

Right now CzyPlatnoscMoznaZapisac checks the payment's start against pierwszyDzienWPracy by comparing month and year separately. It requires ps.start.Month >= the start month and ps.start.Year >= the start year. That is wrong across a year boundary. A payment dated in January of a later year fails the month test against a December start date, even though it clearly comes after. The intent is a month-granular "not before the month the driver started" check, so I want a single ordered value per date.

Folding year and month into Year * 12 + Month gives a total order by calendar month. It deliberately ignores the day, so a payment dated earlier in the same month as the first working day still passes, as before. I'm not comparing full DateTime values, because that would start rejecting those same-month payments. The typUmowy shortcut and the dismissal check against dataZwolnienia stay as they are. A test should cover a November start with a February payment the next year (accepted), a payment the month before the start (rejected), and a payment in the same month but on an earlier day (accepted).